The custom widget preview code no longer matches the current model API for inherited editability, where the "not editable" value is now `Never`. Previews must still be marked read-only exactly when a widget's inherited editability means it can never be edited, so that editability changes keep producing fresh previews.

Before looking up the cached preview, the preview path calls `customWidget.GetEditableInherited()` and compares the result to `EditableEnum.No`. That gives the `READ_ONLY_FLAG` it adds with `TryAdd`, along with the "structure" render mode. The model API has moved on. Inherited editability is now probably a property, `EditableInherited`. The enum's "not editable" member is `Never`, and the enum seems to live in the `Forms.ConditionSettings` namespace, which this file needs to import. Other callers are being moved to renamed model members in the same way, such as `FindContaining` in place of `GetContainerOfType`. I will follow the new names rather than add a compatibility shim that keeps the old method alive.

The part to get right is meaning, not syntax. `Never` has to mean what `No` meant, so only widgets that are never editable get the read-only flag. A conditional or inherited-true editability must stay non-read-only. The flag is part of the cache key, so a wrong mapping would also serve stale previews. A test should check the flag is true for `Never` and false for the other values. It should also check that changing editability produces a new cached preview, and that an existing property with the same name is still kept.